Several forms and the test file each repeat the same namespace imports at their top, and some forms call the VB6 compatibility helpers unqualified. These imports should be declared once for the whole project and the compatibility calls written in one uniform, recognisable way. That keeps the files consistent and stops new forms from needing the same boilerplate.

Today this form brings in CapaNegocio and Microsoft.VisualBasic.Compatibility.VB6 with file-level Imports. It then calls SetItemData and GetItemData bare, to store each template's Id_Plantilla against its combo item and to read it back for GId_Plantilla_Usuario. Other forms repeat Imports CapaNegocio in the same way. The test file carries its own System.Reflection, System.Windows.Forms and AlertaTemprana imports, an assembly-level CollectionBehavior attribute, and partly qualified SqlClient types. The plan is to move these into the project-level import lists and drop the per-file lines. I am not narrowing which helpers each file uses.

Once the file-level VB6 import goes, the bare SetItemData and GetItemData calls no longer resolve. I qualify them as VB6.SetItemData and VB6.GetItemData. That probably depends on Microsoft.VisualBasic.Compatibility being imported at project level, so I need to check that entry in the project file. The test project's imports also need checking: it needs System.Data.SqlClient for the unqualified SqlConnection and SqlCommand. The DisableTestParallelization attribute has to live somewhere in the test project, or tests sharing the program's globals could run in parallel. The behaviour of the form should stay the same. A test picking a template and checking that GId_Plantilla_Usuario and GDescripcion_Plantilla_Usuario match the chosen item would pin that down.